The current-user read/write check in SecurityFnc reports access whenever it meets a matching read/write rule, even when that rule is a Deny. Callers can then think they may read or write a path that is actually denied to them. A Deny that applies to the current user should produce a "no access" result.

In the current-user check, the loop goes through the access rules and stops at the first rule for which ReadWriteAccess(rule) holds. It then sets returnValue to true without looking at the rule's AccessControlType, so a Deny entry counts as a grant. The class summary states this openly: Deny rules are ignored. My smallest honest fix is to let that first matching read/write rule decide both ways. returnValue becomes rule.AccessControlType == AccessControlType.Allow, and the existing break stays. This depends on the rule collection listing explicit rules before inherited ones, and Deny before Allow within each group. That is probably the canonical order for ACLs in Windows, but I still need to confirm it for how the rules are read here.

The group check I leave alone and say so in the summary, because changing it is a wider decision. Tests should cover three cases for a path: a Deny on read/write for the current user gives false, an Allow gives true, and an explicit Deny together with an inherited Allow gives false.